Some user settings do not stick. A user changes the chart theme, the default available minutes or a task-type colour and saves. When the options form reopens, it shows a default, a blank value or the wrong colour instead of the saved choice. The Outlook import behaviour, minimize-to-tray, paper kind, startup import, synchronization scope, task font, Android email and PIN, and spell checking have the same problem. Every setting the form displays should be the value that was last saved for it, whether the form, the setup wizard or the shared helpers saved it.

The options form's Init reads each setting through remote.UserSetting with a member of DitEnums.UserSettingsKeys. It then parses the result. Default available minutes and task duration go through decimal.Parse. The four task-type colours go through Convert.ToInt32 and then Color.FromArgb. The remaining settings stay as raw strings and are converted next to the controls they fill. The chart theme has one special case: a stored "-1" is replaced with "Urban" before the value is selected. Spell checking goes through Convert.ToBoolean.

The problem is that reads and writes do not agree on which key each setting uses. Init reads ChartTheme, DefaultAvailableMinutes, RecurrenceTaskTypeBackgroundColor, OutlookImportBehaviour, MinimizeTheAppToSystemTrayBehaviour, PrintLayoutPaperKind, TasksFont, AndroidEmail and others. The save path in the options form uses different names, such as WorkingDayDefaultAvailableTime, MinimizeToSystemTray and PrinterPaperKind. The wizard uses yet another set, including ColorRecurrenceTaskType, OutlookImportMode and OutlookImportSynchronizationLevel. The shared helpers use NewItemRowPosition and OutlookSettingsTasksFont. So one setting can exist under three names, and a value written under one name is never read back from another.

I considered adding fallbacks in Init, where it tries each old name in turn. I am not doing that. It would keep the duplicate enum members alive and leave the next reader or writer free to pick any of them. Instead I will settle on one key per setting and use it at every read and write site. The chosen names are ChartColorTheme, WorkingDayDefaultAvailableMinutes, RecurrenceAgrbColour, CurrentInitiativeAgrbColour, CommonTaskAgrbColour, ImportedTaskTypeArgbColour, ImportFromOutlookBehaviour, MinimizeAppToSystemTray, PaperKind, AlwaysImportOutlookTasksAtStartup, SynchronizationScope, TaskFont, EmailAddress, AndroidPinCode and SpellCheckEnabled. Several of these already exist in the wizard's save path, so I am converging on names already in use rather than inventing new ones. Three colour keys are spelled "Agrb" and the imported one is spelled "Argb". That is odd, but I will match these exact spellings and not rename anything here. Keys that already agree, such as GlobalAppearance, ActionForUncompletedTasks and ShowClosedListOptionMessageBox, stay as they are.

This form is only one site. The options form's save method, the setup wizard's save and its own Init reads, and the common helpers (GetNewItemRowPosition, GetPaperKind, GetTaskFont and the synchronization-level checks) all need the same key names. After that, the now-unused enum members should be removed, so the compiler flags any remaining caller. I still need to check how a key is turned into its stored name. If it is the enum member's name, values saved under old names become orphaned, and existing users may need a migration or default seeding.

The edge cases come from the parsing. decimal.Parse uses the current culture and throws on null or malformed text. If a key is read that was never written, the form fails to open, so the default minutes and duration must exist under the unified keys. A missing colour does not throw, because Convert.ToInt32 on null gives 0 and silently shows transparent black. That failure is easy to miss, so the colours need particular care. Colours are stored as signed ARGB text, for example "-16777216" for opaque black, and must survive the round trip intact. Convert.ToBoolean also throws on unexpected text for spell checking.

A test should pin down round trips. For each setting, it should save a distinct value through the options form and through the wizard, then run Init and assert that the control or property shows that value. The checks should cover negative ARGB colours, the "-1" to "Urban" theme case, non-default minutes, the font, the Android email and PIN, and the spell-check flag. A second test should confirm that the helpers read what both save paths write.